The template picker has two gaps. A report opened in the editor from the picker is not added to the recent reports list. Under Mono, the Help button does nothing when the help file is missing, so the user gets no feedback. Both should behave as on Windows: the opened report is remembered, and a missing help file is reported to the user.

In the picker's open path, I hide the form and build a MainForm with _sifPath, selectedFile and selectedSubReport. I call ShowDialog on it and then reset the templates combo. Nothing there records the report, so it never reaches _recentReports. Once the editor dialog returns, I call AppUtils.AddRecentReports with the file and sub-report joined by "*", which is probably the key format used elsewhere. This happens before the combo is reset.

The help handler calls Help.ShowHelp inside a try whose catch already shows the exception to the user. On Mono, ShowHelp silently does nothing, so the catch never runs. Rather than add a separate message path, I check File.Exists for ProjectSpec_help.chm first. If it is missing, I throw a FileNotFoundException that names the file, and the existing catch reports it. Tests should check both things: after closing the editor, the recent list holds the file*subreport entry, and with no chm present, a message box mentions the missing help file.